The GetFormat overloads in Module1 each assign a format code to a throwaway local and then return that local. The detour adds noise across many near-identical methods and makes the codes harder to scan. Each overload should simply return its numeric code. The value each overload returns must stay exactly the same.

Each GetFormat overload in this file takes a typed pointer such as FD*, FUC*, FI*, V1D_x64*, F2UC*, F2I*, F2F*, F2D* or F2CX*. It declares int result, sets it to a fixed code and returns it. The codes are 100 through 103 for the first group and 200 through 204 for the second. The pointer argument is never read, so the overload is chosen only by its parameter type. The local adds nothing. I want each body to be a single return of the literal, keeping the same values so overload resolution and callers behave identically.

The three-dimensional overloads in the other file (F3UC through F3CX, codes 300 to 304) follow the same pattern, with the declaration and the assignment on separate lines. They should get the same cleanup so the families stay consistent. I am not turning the codes into named constants or an enum, because that would change more than the goal needs. A test should call every overload with a null pointer of each type and assert the exact code returned.